When a mat layout contains only arc pieces or cables, with no straight strip, ending the drawing fails. Also, a UCS rotated clockwise gets the wrong rotation angle, because only the size of the angle is taken, not its direction. Both should be fixed so these layouts come out correctly.

In the jig constructor, coordsAngleRad comes from Vector3d.XAxis.GetAngleTo on the UCS X axis. The one-argument form always gives a value between 0 and pi. So a UCS turned clockwise looks the same as one turned the same amount counterclockwise, and placement is mirrored. Passing Vector3d.ZAxis as the reference vector measures the angle counterclockwise about Z, over the full turn. The other jig and the arc end-angle code in AutoCadCommon need the same fix. I pass the reference explicitly rather than working out the sign by hand, since the API already supports it.

At the end of drawing, objectIds.Last with a Straight predicate throws when only arcs or cables were laid. LastOrDefault returns a default pair whose Key is a null ObjectId. That is fine as long as extendLastMat stays false for such layouts. It should, because the last entry is not Straight, but the compound case still needs a check. The tests should cover a mat that is a single arc ended with Enter, which should come out as OBM-3, and Enter before any arc, which should place nothing.